When a loader throws while the main window is loading, the form closes without a word: the loading splash is left up and nobody learns why. Likewise, after a print fails, the print button stays disabled and pressed with a busy cursor, so printing cannot be retried. Both failures should be reported, and printing should be usable again afterwards.

At present the main form's load path has a bare catch. It sets DialogResult to Abort and closes the form, but it never hides frmLoading, never logs the exception, and never tells the user anything, so the cause is lost. I will catch the exception itself, hide the splash first so the message is not buried under it, record the exception with Log.RecordToLog, and show a MessageBox built from Resources.stringUnableToLoad plus ex.Message. After that, closing with Abort works as before. Only this catch changes; a loader that sets Abort itself still returns without closing.

In the print handler, the catch disposes _frmPrinting and shows the KryptonMessageBox, but it leaves btnPrint disabled and checked and leaves the cursor as it was. I will re-enable the button, reset Cursor to Default, and uncheck it. A test should make printing fail through a print controller that throws in OnStartPrint. It should then check the message text, that btnPrint is Enabled and not Checked, and that a second attempt is possible.